CDA reports print the literal text "(Empty)" wherever an optional value is missing. This affects complaint effective times and descriptions, risk codes, start and end dates, procedures and display names, estimated-delivery fields, and clinical and family history diagnoses. A doctor reading the printed report sees "(Empty)" scattered through the sections, which looks like a software fault rather than a blank field. Missing optional values should leave the field blank on the report, the same way across all report datasets. The behaviour for fields that do hold a value must not change.

Every string property on the typed row classes in this dataset file guards its read the same way. The getter asks the matching IsXxxNull method, and when the column is null it returns the hard-coded string "(Empty)". Otherwise it casts the cell to string. This covers effectiveTime and description on ComplaintSection, risk_code, startDate, endDate, diagProcedure and risk_displayName on RiskSection, estimationType, estimatedDate and observation on EstimatedDelivery, diagPatologic, diagCongenital and diagFiziologic on UtilClinicalHistory, and diagFamily on UtilFamilyHistory.

The problem comes from how the report reads these rows. The report binds straight to these properties. A null column is a normal state here, because the CDA document simply lacked that element. Yet the getter turns it into a visible placeholder. "(Empty)" is the default null value in the dataset designer, and nobody replaced it with something suited to a printed medical report. The fix is to return an empty string from the null branch so the report cell stays blank.

I could handle this in the report layer, hiding or blanking cells whose text is "(Empty)". That would mean matching a magic string in many bindings. It would also misfire if a real value ever held that text. I could also throw StrongTypingException, the other default behaviour. That would break report rendering for any optional field left unfilled, which is worse. Fixing it at the property is the smallest change and applies to every consumer at once. I'll use global::System.String.Empty to match the fully qualified style already used in this file. The sibling dataset files get the same treatment with string.Empty in their own style. These include the allergy section, inFulfillmentOf and relatedDocument, and ClinicalHistorySection. Other datasets change in the same pass too, so the reports stay consistent.

The edge cases are small. Non-null values go through the same cast as before, so those reads are unchanged. The setters are not touched here. The IsXxxNull and SetXxxNull methods keep their meaning, so callers can still tell a null column from an empty string if they need to. Callers that compare a property against "(Empty)" to detect missing data would quietly stop working after this. I still need to search the project for that literal and move any such checks to the IsXxxNull methods. Code that concatenates these strings, such as building a date range from startDate and endDate, may now produce stray separators around blanks. That also needs a look in the report-building code.

The report-building file in this same batch has a bad unit label. The fasting blood sugar row uses the Celsius resource instead of mg/dL. The eye disorder row reuses breaths-per-minute even though it has no unit. The fix points the blood sugar row at a MgDlString resource, which the resources must actually provide. The eye disorder row passes an empty unit instead. These are separate from the null fix, but the aim is the same: the printed report should not show wrong or placeholder text.

A test should build a row in each affected table, leave the column null, and assert the property returns an empty string rather than "(Empty)". It should also check that IsXxxNull still reports true. A second case sets a real value and confirms it round-trips unchanged. At report level, rendering a document that lacks these optional elements should produce no "(Empty)" text anywhere.